The segment awaiter code needs to build again against changed core APIs. The segment id lookup used in awaiter descriptions now takes an extra argument, and `Settings` must resolve the same way in every awaiter file. SegmentAwaiter should also be open to extension in other source files, as CompletedAwaiter already is.

SegmentAwaiter builds a descriptive string from the type name, the result, the segment name (or "--"), the id from Segment.GetIdFromNamespace(m_segment), the signal state, Tag and refCount. GetIdFromNamespace now expects a second boolean, so this call no longer matches. I pass false. For a description string I only want the plain id lookup. I still need to check what that flag controls, so that false has no side effect on this path and handles a null m_segment as before. The same API shift shows in the CompletedAwaiter files: Init now takes two leading arguments plus paramCount, and SetKernelArguments takes isOutput instead of recycle. Those call sites change with this one.

For `Settings`, some files import the ILNumerics.Settings namespace at the top, and others refer to Settings by its simple name. Inside ILNumerics.Core.Segments.Awaiter, that name can bind to something other than the namespace I intend. Adding more file-level usings would not remove the ambiguity. An alias declared inside the namespace block takes precedence and pins the name explicitly, so I add the same alias to every awaiter file.

I mark SegmentAwaiter as partial so its members can live in other files, the same way CompletedAwaiter is split.

A test should confirm that the project compiles and that the awaiter description still includes the segment id, with "--" when there is no segment.